The test client's login helper always creates a character when the server reports the account has no role. That means a test cannot log in as a fresh account and stay roleless to exercise the role-creation screen itself. Callers need a way to stop at the no-role state, while existing tests keep auto-creating a role.

Today `LoginAs` connects, sends `RoleLoginReq`, and pumps until a reply arrives. If the reply's `nRet` equals `MOBILE_ERROR_NULL_OBJECT`, it requests a random name and creates a role. That is fine for tests that only need a logged-in character. A test like `RoleCreatedWithTheChosenGenderAndName` needs to drive `PanelCreateRole` itself with a chosen gender and name, so the helper must be able to stop right after the role-login reply.

I'll add an optional `createRole` parameter that defaults to true and short-circuit the null-object check on it. Existing callers, including the card and chat tests that call `LoginAs(mServer, DateTime.UtcNow.Ticks)`, keep their current behaviour with no edits. When `createRole` is false, the helper returns after the reply. A role-creation test should pin down that the server holds no role after such a login, and that the role it later creates has the picked gender and name.